At startup, when the trial is running or has ended, the registration dialog can end up hidden behind the splash screen, which stays on top of every window. Registering also gives no feedback: if the chosen licence file does not exist, or the licence is not accepted, nothing tells the user. The dialog should be visible, and a failed registration should explain itself.

Right now `Initialise` calls `ShowRegistrationForm` in the expired or trial case while the splash is still up. Because the splash sits above every window, the modal dialog can be hidden behind it. So I hide the splash with `SplashScreen.HideSplash()` under that same expired-or-trial condition, before either branch runs. In every other case the splash behaves as it does now. I still need to check that `HideSplash` is harmless if the splash has already gone.

In `ShowRegistrationForm(bool)` an OK result passes `form.LicensePath` straight to `LicenseManager.LoadLicense`, and the user learns nothing about the outcome. I check `File.Exists` first. If the file is missing, I say so, naming the path, and return without loading. A missing file probably fails inside `LoadLicense` in a less helpful way, so checking first gives a clear message. After loading, I read `LicenseManager.Licensed` and report when the licence was not accepted. I use DotNetBar's `MessageBoxEx` so these messages look like the rest of the UI. A test should confirm three things: a missing path shows the message and never calls `LoadLicense`; a rejected file shows the "not accepted" message; and cancelling the dialog shows nothing at all.